The cancel-build UI test in the city taps the info circle of building 3 and expects the cancel request to carry building_id "3". That building no longer matches the test's setup, so the test should target building 5, which is the one under construction.

The test boots into the city through BootTests.InTheCity and calls CityJobTests.TapCircle(3, "id_info"). It then finds the BuildingInfoBaseDlg, taps its leftBtn to open a MessageBoxWithIconAnd2Buttons, taps yesBtn, and asserts that the captured "City:cancelBuild" message has building_id "3". Cancelling a build only makes sense for a building that is actually being built. The city data the test runs against probably has building 5 in that state, not 3. So the test is checking the cancel flow on the wrong building.

I'll change the id to 5 in both places, the TapCircle call and the expected building_id string. That keeps the tap and the assertion consistent, so the test confirms that the id sent to the server is the one the user tapped. The flow itself doesn't change. I should still check the test server's city setup to confirm that building 5 is the one in progress.